The screen's approval-flow code builds a throwaway menu item, sets its Tag to the next flow step, and hands it to EHandlerSH2 when the final step of a flow is reached. On Mono this item's text is Nothing rather than an empty string, and the step handler logs that text. So completing the last approval step can fail, or record a bad log entry, when the app runs under Mono. It should behave the same as on Windows.

In both branches where the current step matches the flow's final one, the code reads HJFH_F from TBYSFLOW for that ITEMID. It then makes a bare ToolStripMenuItem, puts the result in Tag, and calls EHandlerSH2 on it directly. The handler only gets an item, so it presumably treats it like a real menu click and uses its Text when it logs the step. The sibling code for EHandlerSH1 carries a note saying Mono leaves a new item's text Nothing. Most likely EHandlerSH2 here trips over that in the same way, and on Windows the text defaults to an empty string.

Giving the item an explicit empty text through the constructor is the smallest fix. It matches what the other screen does, and it keeps the handler's signature and logging untouched. Making the handler null-safe is the other option, but the handler may read Text in several places that still need a look, so fixing it at the call site is more direct. Both the HJFH_F call sites in this file need the same edit. A test should drive the flow to its last step under Mono and check that the step handler runs and logs without error.